When a merged image is saved as JPEG, it is written with a hard-coded lowercase ".jpg" extension. The other formats get ".TIFF", ".BMP" and ".PNG" from the shared format-string lookup. JPEG files should use the same extension as everywhere else, so code that builds the path from the image format can find them.

In the JPEG branch of the merge-save code, the filename is built as path + ".jpg". The other formats take their extension from Global.IMAGEFORMATSTRING.GetImageFormatString. Readers such as the timelapse merge build the path from m_ImageFormat.GetImageFormatString(), and the new timelapse test expects names like "00000.JPG". That lookup probably returns ".JPG". On a case-sensitive file system, which matters under Mono, a file named ".jpg" then is not found. I want the JPEG path to go through the same lookup rather than changing the literal to ".JPG", so there is one source for extensions. Whether the imageformat variable at that point is really the JPEG value still needs a look.

The existing tests encode the old lowercase name. In this data-tab test, the expected merge file name changes from "merge.jpg" to "merge.JPG", and its comment changes to match. The main-window test changes "snap.jpg" to "snap.JPG". Each test should open the file under the exact-case name; the data-tab test checks that its RawFormat is still JPEG, and the main-window test checks its size.